When I open the stock price label screen (the StokFiyatEtiketiYazdirma document) with automatic label printing turned on and scan a stock, nothing reaches the label printer. The scan is handled like the label-batch document (StokEtiketBasimi), so it is only queued as a label-batch line. With automatic printing on, scanning a stock on this screen should print its label right away. The label should come from the company's active label form and go to the configured network label printer.

In the switch that builds basket items per document type, StokFiyatEtiketiYazdirma shares its case with StokEtiketBasimi. Both set the item type to enum_SepetListItemType.EtiketBas and attach an ETIKET_BASIM_HAREKETLERI record. That is right for the batch document, where labels are collected and printed later. For the price label screen it means a scanned stock only becomes a batch line. The StokEtiketiOtomatikYazdir and network printer parameters probably never come into play there.

I'll take StokFiyatEtiketiYazdirma out of that shared case so it no longer builds an EtiketBas item. I could instead branch inside the shared case, but the two documents mean different things, and a separate path is clearer. Where the type lands after that still needs a look. It should reach a path that honours automatic printing, fills the active form's placeholders from the stock, and sends the result to StokEtiketiYaziciIpAdresi and StokEtiketiYaziciPort using the StokEtiketiYazdirmaTextEncoder code page. If no such path exists yet, it has to be written alongside this. I also need to check that StokEtiketBasimi still behaves exactly as before.

The test drives this end to end. It starts a Printer.DotMatrixPrinter on a free port and points the label printer parameters at 127.0.0.1 and that port, with encoder 28599. It writes a form file "ETIKET [stok_kodu] [stok_ismi]" at the path GetFiyatEtiketiFileNameWithPath gives for the company, the same place the form-file update stores it. Then it opens the screen from the stock price label menu, scans S2's barcode, waits for output, and asserts the bytes, read as Latin1, contain "ETIKET S2 Seker 5 kg". That pins down three things: the placeholder substitution, the form location, and that output really goes to the network printer.